Several test classes (spawn and search, rules, mods, panel pages) each carry their own copy of the same two small helpers. One finds a control's `#N` on screen after a given line; the other types text into the first field after that line. The copies have drifted: the mods tests start looking after the anchor line, while the others start at it. Class summaries also open with issue and job numbers that mean nothing to a reader. I want one shared way for every test to find and type into controls, summaries that just say what each class covers, and rule tables without rows that repeat what the host-driven tests already check.

Right now every test class that drives the example host defines a private `At(host, after, what)`. It splits `host.Screen()` into lines, finds the first line containing `after`, and returns `"#"` plus the index of the first line from there on that contains `what`. Next to it sits a `Type` helper that calls `At` with `"] field"`, strips the `#` and runs `type N text`. The spawn tests, rules tests and panel pages tests start the search at the anchor line itself. The mods tests start one line after it. So the same name means slightly different things depending on which file you are reading, and any fix to the lookup would have to be made in four places.

The cause is plain copy-and-paste. Each class needed to find controls relative to a label, and each grew its own copy. The host already owns `Screen()` and `Run()`, so the lookup belongs there: `host.At(after, what)` and `host.Type(after, text)`. Every caller then turns into a direct method call. I'm choosing this over a shared static helper class because the helpers only ever use the host, and calls like `host.Type("label \"Amount\"", "3000")` read closer to what the test is doing. The rules tests keep their local `Click` and `Slide` wrappers, since only that class uses them. I'll point both at `host.At` so they don't hold a private copy of the lookup. The other classes still spell out `slide` inline through `host.At(...).Substring(1)`, and that is fine.

The edge case I have to settle is the start-at versus start-after difference. Most callers anchor on a label line such as `label "Quality"` and look for a slider or field below it, and either rule finds those. The mods calls anchor on a tab description or on text like "Everything", "Clone name" and "Mod ▾". Those anchors may sit on the very control being looked for, and there the two rules could disagree. Before I settle which rule the shared helper follows, I need to re-run the mods tests and check each of those calls still lands on the intended control. If one doesn't, I'll pick a sharper anchor rather than add a second variant. Another edge is an anchor that isn't on screen. `FindIndex` then returns -1 and the old range arithmetic behaves oddly. The shared version should probably fail loudly in that case, but that lives in the host and still needs a look.

While I'm in these files, I'll drop the "Issue 4", "Issue 5", "Issue 8" and "Issue 3, jobs 5-7" openings from the class summaries. For the rules class I'll spell out what it covers: recipes, drops, stack and chest sizes, speeds, repair, all-player settings, the world and game layers, the panel lock. A summary should stand on its own without a tracker.

I also want to trim two rule tables that overlap with the host-driven tests. In the spawn amount table, the "1.5" pcs and "1001" stacks rows repeat what the give test checks through the host. The 9999999-stack row is a corner I'm letting go as well. I'll keep 250, " 2 " in stacks, "0" and "100001", so there is still a valid amount in pieces, one in stacks, a rejection of zero and an over-limit rejection. In the radius test, "abc" is already typed through the host in the location search test, and I'm dropping " 250 " too. I'll keep "0.5" (rejected, radius stays 20000) and "1,5" (comma accepted as 1.5).

The test bar is simply that every existing host-driven test still passes on the shared helpers, and that the mods tests in particular hit the same controls as before. No new test is needed for the helper itself, because every page test exercises it.